Conduit routing with a fixed routing height goes wrong. The check that decides whether an end must be lifted to that height compares values in different units, so some ends get a vertical leg they don't need and others miss one they do. The corner point of the route also keeps the original start height instead of the adjusted one, which leaves the horizontal run off the intended height. Separately, the "PAR" reversal check fails with an exception when an end point is missing. Routes should follow the requested height reliably, and a missing point should no longer crash the command.

When tem_cz is set, ctz is a height in millimetres. The surrounding comment's example uses 2700 mm, and the code builds the new point with mm_to_unit_int(ctz). The test that decides whether pi or pf sits far enough from that height, unit_int_to_mm(Math.Abs(pi.Z - ctz)) > dia * 1, subtracts a millimetre value from a Revit internal-unit Z and only then converts. The result is meaningless, so the extra vertical leg and the dropping of lcnxi or lcnxf happen at the wrong times. The correct fix is to convert the Z to millimetres first and subtract afterwards: Math.Abs(unit_int_to_mm(pi.Z) - ctz), and the same for pf. Converting ctz to internal units instead would also work, but the threshold dia is in millimetres, so comparing in millimetres keeps both sides of the inequality consistent.

Later, p_canto is built at pf_2's X and Y with pi_2.Z. When the start end was moved to ctz, pi_temp holds that adjusted point, and the corner should sit at its height. Otherwise the horizontal leg drops back to the original start height. I use pi_temp.Z when pi_temp is not null and keep pi_2.Z otherwise. How pi_2 relates to pi_temp along every path still needs a look, so the fallback keeps the existing behaviour for routes that were not adjusted.

The "PAR" reversal condition reads pi.Z and pf.Z without checking either point, so a call with a missing end point throws before any fallback can run. I add null guards to that condition, which simply skips the reversal. Whether later code also tolerates a null pi or pf still needs checking. Tests should cover three things. First, an end within dia mm of ctz gets no extra leg and keeps its connector list, while one further away gets the leg. Second, the corner point's Z equals the ctz height when the start was adjusted. Third, a null pi or pf no longer throws at the reversal check.